Saving a sentence-type exercise (ComboBox_Section) while its content tab is open does not work. The editor in the common-box panel keeps repainting and relaying itself, so the window never settles and the typed box text is not stored. Users need to be able to edit that tab and save, and the box values must persist.

In the common-box component's paint handler, the code measures the text and sets _gTextBox.Width to the text width plus 25, or to _initialWidth when that is already wide enough. The editor fills its layout cell, so the layout probably puts its own width back. That width change triggers another layout and paint, which sets the width again, and this never ends. While the tab is showing, the UI stays busy in this cycle and the save probably never completes properly. Setting Width more carefully would not help, because the layout owns that value. I can set MinimumSize instead, keeping its current height. The layout honours the floor, and the width the layout chooses no longer fights what paint sets. I'll update the comment to say "at least 145" and explain why.

For the test, I create a ComboBox_Section exercise and open it on tab 1. I type "kot" into the first ButtonEdit of UCCommonBoxPanel and save from the ribbon. Then I assert that the restored XML has exactly one COMMON_BOX/BOX, containing "kot".